On devices whose locale writes decimals with a comma, such as German, a fractional remote config key that is missing from the server reply comes back wrong instead of giving its default. RateWinCoeff, for example, should read 0.2 whatever the locale, so that rating behaviour is the same everywhere.

The float getter in RemoteConfig already parses with CultureInfo.InvariantCulture, and its comment says "0.5" reads the same on every locale. But when the key is missing, the fallback text comes from _Default.ToString() with no culture, so under de-DE it is "0,2". The invariant parse with NumberStyles.Any probably treats the comma as a thousands separator and succeeds with 2, not 0.2. Since TryParse succeeds, the getter never falls back to _Default. The fix is to format the default with the invariant culture too, so writing and reading match. I prefer this to changing the parse culture, because remote values must stay invariant.

For the test, I add to the existing case, where RateWinCoeff is absent from the reply. I set CurrentCulture to de-DE, assert 0.2f, and restore the culture in a finally block so other tests are not affected. Separately, RemoteConfig should stop caching non-object JSON: a null from Deserialize now throws a FormatException.